When I click calculate on the salary form, the tax and net pay do not match the gross pay shown beside them. The taxable amount is worked out from whatever gross pay the form held before the click. So the first calculation uses nothing, and a calculation after I change an input uses the previous gross. I have to click twice to get consistent figures. Separately, the top tax bracket (the one above 80000) subtracts a quick-deduction of 13508 where the table gives 13505. One click should produce correct, self-consistent gross, taxable, tax and net figures.

The calculate handler fills the boxes in order. First come the base-pay-derived amounts and the two insurance amounts, TextBox29 and TextBox30, each base times a rate read from Form3. Next, TextBox38 gets the taxable amount, TextBox28 minus both insurance amounts. The bracket chain then computes tax into TextBox31. After that come the overtime total (TextBox32), the allowance total (TextBox33), the deduction total (TextBox34), and gross pay in TextBox28. Net pay (TextBox35) comes last. The existing comment already admits that TextBox28 is assigned only near the end, so the taxable line reads the value from before the click.

That ordering is the whole bug. On a fresh form, Val of an empty TextBox28 gives 0, so the taxable amount comes out negative and the tax is whatever the lowest branch yields. After the user edits hours or allowances, tax follows the old gross while net pay uses the new gross minus the old tax. Net pay reads TextBox28 after it is written, so it is current. Only the taxable line and the tax derived from it lag.

The fix I want is to move the three totals and the gross-pay assignment so they run just before the taxable line. I could instead keep gross in a local double and feed both lines from it. That would leave the pattern of every step reading its inputs back out of text boxes, which the rest of the method follows. Moving the block keeps each line unchanged and only changes when it runs. The comments need updating too: the taxable comment should say it reads the gross just computed, and the gross comment should no longer mention "the following click". Net pay stays where it is and still reads TextBox31 as just formatted.

Moving the block earlier means its inputs must already be set at the new position. TextBox12, TextBox13 and TextBox14 are described as computed just before this point. The allowance total reads only entered values. The deduction total reads TextBox24 through TextBox27, the "four computed deductions", and I still need to confirm they are assigned above the taxable line and not somewhere in or after the tax block. If any is assigned later, I would just trade one stale read for another. TextBox36 as base pay also has to be set by then, and the insurance lines already use it at that point, so it should be.

The second fix is in the top bracket. When the comparison against 80000 is true, tax is obj times 0.45 minus 13508. The quick-deduction table gives 13505, so I change the constant. The other branches I leave as they are. The result still goes through Strings.Format with " 0.000". Whether the rates read from Form3, with its defaults of 3500 threshold, 0.08 and 0.02, feed the bracket input is worth a glance, but it is not part of this change.

A test should start from a fresh form with Form3 defaults, enter a base and some overtime and allowances, and click once. Then it should check that TextBox38 equals TextBox28 minus TextBox29 minus TextBox30, and that TextBox31 matches the bracket for that taxable amount. Clicking a second time without edits must leave every box unchanged, and editing an input then clicking once must update tax immediately. One case should push the bracket input past 80000 and check for 0.45 times the amount minus 13505.